When the drag window shifts to bring a child (such as a chapter) to its old position, it is supposed to stay inside its moving rectangle. Today the limit is worked out only from the distance to the rectangle's top-right corner and mirrored for both directions. Unless the rectangle is symmetric around the window, the window can end up past the left or bottom edge, or the shift gets cut short wrongly. The window should always finish between LeftBottom and TopRight.

The method takes x and y as the child's offset from the window centre and then subtracts them from m_Trans.position, so the window's new position is its current position minus the offset. The cap comes from maxamnt_x/maxamnt_y, the distance from the window to m_MovingRectangle.TopRight. It compares absolute values and, when the offset is too large, snaps to plus or minus that single distance. This treats the allowed range as symmetric around the window, and it never looks at LeftBottom. The absolute values also hide the sign. When the offset is positive, the snapped value maxamnt_x actually moves the window away from TopRight, to twice the current position minus TopRight. That check is not the one we want.

I want to state the real requirement directly. The new position, the current one minus x, must lie within [LeftBottom.x, TopRight.x], and the same holds for y. Solving for x gives the range from -(TopRight - pos) to -(LeftBottom - pos). Mathf.Clamp with those bounds does exactly that and keeps the sign, which is simpler than adding a lower bound to the abs/sign branch. This relies on LeftBottom being no greater than TopRight on each axis, which I should confirm wherever m_MovingRectangle is built. A test should use a rectangle that is off-centre relative to the window. It should check that large positive and large negative offsets leave the window exactly on the corresponding edge, and that small offsets pass through unchanged. The comment above the subtraction needs updating too.